When titles are created for a show that already contains clips, the credits land at position 1, right after the title and ahead of the existing media. Credits belong at the end of the show, after the title and every clip, so shows read in the right order.

The title-creation routine builds a title clip with CreateTitle at index 0 and a credits clip at index 1, both using the same default text "Groovie\r\nby\r\n" plus the user name. Index 1 only means "last" when the show is empty. If a clip is already present, for example one put in through InsertExistingMedia, the credits are slipped in before it. The fix is to insert the credits at mSettings.Clips.Count instead. I can't use a count taken before the title is added. Because the title is created first, when there is a title image, Clips.Count already includes it, so the credits still go last. The edge case is a credits image with no title image. Then the count is just the existing clips, which also puts the credits last. I'll update the comment so it says "at the end."

A test should make a show, insert one media clip at 0, and create titles with both images. It should then check that there are three clips and that the original video sits at index 1. That proves the title comes first and the credits come after the clip.